The database handlers open connections for configuration data inconsistently. This part of the SQL Server handler reaches formulas, the KNX net, read and write settings, and the TLastgang definitions through the live-data connection. Sibling handlers use other connection kinds for the same purpose. Configuration should always travel over one dedicated configuration connection, so it can be placed and routed separately from measured data.

Creating a formula whose name starts with "!" should also register its data entry as a plain string entry. It should insert or update that entry without touching any last values it already holds.

In this part of the SQL Server handler, every method gets its connection from GetNewSqlConnection(DBConnectionType.Live, True, ""). That covers schreibeFormel, the three KNX readers (TConfigKNXNet, TConfigKNXr, TConfigKNXw), the three KNX writers, the three KNX deletes, the method around line 363, and the TLastgang reader. None of these tables hold live measurements. They are configuration. Other parts of the class use SIMON or DBSimon for the same kind of table, and the Firebird handler uses ReadWrite. The real cause is that no single connection kind means "configuration", so each author picked whichever name seemed close.

My fix is to have every configuration access ask for DBConnectionType.Config. I could instead leave Live in place and remap it internally inside GetNewSqlConnection. That would keep the misleading name at each call site, and the mapping would drift again. Passing the intent explicitly lets the connection factory decide where configuration lives. The other handler files get the same treatment: SIMON, DBSimon and ReadWrite calls for regel, mail, export and filter tables become Config. The base class reference also changes to SIMON.SQLDBHandlingBase. That probably means the enums and the base now come from a namespace where the old connection names may no longer exist, which is why every call site has to move together.

The "!" branch in schreibeFormel strips the leading mark and then calls WriteDataKonfigs to create a matching data entry. Today it passes enumDKWriteType.Sum1Value, which by its name looks like an unrelated write mode. It also passes DataKonfigTyp.text. I switch to enumDKWriteType.upsertWithoutLastValues. A formula's entry may already exist, and re-saving the formula should not reset its stored last values. For the value type I use DataKonfigTyp._String. Whether this is only a renamed member or has a different meaning still needs a look at the enum.

The mark is removed only once with Remove(0, 1), so a name like "!!X" keeps one "!" in the stored name and in the data entry. I leave that behaviour as it is. The branch only runs when Formel.ID <= 0, so updates never create data entries. The KNX readers open their connection after building CommandText, and that order does not matter for the switch. I still need to check whether any of these methods join configuration tables with live-data tables in one statement. If they did and the two databases were separated, that query would break. From the SQL shown, the statements touch only their own tables.

Beyond this file, I have to confirm several things before relying on the change. GetNewSqlConnection and GetNewFBConnection must both handle Config and resolve it to a working connection string. Any remaining call sites using Live, SIMON, DBSimon or ReadWrite for configuration tables need to be found, probably by searching the other partial files. The settings or UI that supply connection strings may need a configuration entry. The GetDKWriteInput helper must accept the new write type.

A test should check that each of these methods requests the Config connection type, for example by using a factory stub that records the type it receives. It should create a formula named "!Foo" and check two things: it is stored as "Foo", and WriteDataKonfigs receives upsertWithoutLastValues with a single entry named "Foo", with the formula's bez and the _String type. A second run against an existing "Foo" entry should leave that entry's last values unchanged. A formula without the mark, or with an ID above zero, should create no data entry.